The employee listing in the report shows the department name twice: the column meant for the HR employee number repeats the department instead. HR staff need the real HR employee number there to match report rows with their records. Separately, on some days the computed time can go negative when one time exceeds another. It should drop to zero instead of producing a nonsensical negative duration.

For each employee the code loops over the day rows in `dt`, reading `number`, `emplName`, `depName` and `rhEmployeeNumber`. The last one goes into a `var employeeNumberRH` declared inside the loop. After the loop, when `dt.Rows.Count > 0`, it calls `selectedEmployees.Rows.Add(idEmpl, number, name, dep, dep)`. Because the HR number is scoped to the loop body, it is out of reach at that point, which is probably why `dep` got passed a second time. I'll declare `employeeNumberRH` next to `name`, `dep` and `company` before the loop, assign it inside, and pass it as the fifth value. Like the other fields, it ends up holding the last row's value, which should be constant per employee.

In the same loop, when `d1 > d2` the code does `auxTs = auxTs.Subtract(d1 - d2)`, and nothing stops the result from going below zero. I'll subtract only when `auxTs` is greater than the difference, and use `TimeSpan.Zero` otherwise. When the two are equal the result is zero either way. Tests should check that the fifth column holds `rhEmployeeNumber`, and that a difference larger than `auxTs` gives zero, not a negative value.